When the boss's dud bomb is lifted off the grid, its collider is disabled but the bomb still exists. After that, later bomb rounds never drop a new dud, so the fight can lose its only source of a usable dud. Each round should drop a fresh dud whenever no live dud is on the grid.

In the bomb round, the dud slot is picked again when activeBomb is null or its col is disabled. That is how the comment defines "no live dud". The drop itself is guarded by activeBomb == null only. A dud taken off the grid by a lift keeps its object with the collider off. So a new dudIndex gets chosen, but nothing is instantiated there, and the round ends up with no dud at all. The fix is to use the same condition at the drop as at the slot choice, so the two can't disagree. I'd rather do that than null out activeBomb when a lift happens. That approach would need a change on the lift side, and it's probably not the only way a collider can get turned off. A live dud with its collider enabled still keeps its place and isn't duplicated. The disabled bomb is simply replaced as activeBomb, and whether the old object needs cleaning up still needs a look.

The test should get the first dud, turn off its col the way a lift would, and then check that a later round spawns a different Bomb(Clone) while the boss is vulnerable. After that the rest of the fight should run the same as before, using that new dud.